Opening the Quest page should not complete the current play-type quest on the server, hand out its reward or move on to the next quest. Those are side effects of merely viewing a page. The page should only light the alert mark while that quest is clear.

Today, when the Quest page is shown, Page sends OnSelectPage to QuestManager. If the current play-type quest is clear and no completion is already running, it starts IeComplete. That coroutine posts a NETForm with the member number, token, quest type and quest level, takes the reward balances from the reply and advances the chain. So viewing the page is enough to spend the quest. I am removing OnSelectPage, IeComplete and the isCompleting guard rather than gating them behind a flag, because a dormant server call is worse than none.

This leaves Awake and the alert-mark update, so the System.Collections, GarvaDex and ScottGarland usings should go, and the class summary should say only that alertMark shows while the quest is clear. I still need to check how Page delivers OnSelectPage. If it insists on a receiver, a missing method would error.

The quest test keeps its checks that the visited page clears the quest and the mark shows. It drops the part asserting that selecting the Quest page raises quest_level2 to "3", makes a LevelCheckQuest current and hides the mark, and its name drops "the quest page moves on".